When adding or updating a library rack is refused, or a required value is missing, the page writes the message into the rack or shelf text box instead of showing it to the user. The user's rack name is replaced, so a second Add or Update click submits the message text as the rack name. Refusals should appear as a pop-up alert. The fields should keep what they held: the rack name stays after a duplicate refusal, and an empty field stays empty. Repeated clicks should then give the same refusal.

In the rack allocation page's status handler, four refusals put their message into a field. They are the empty rack field, the duplicate on add, the empty shelf count and the duplicate on update. Each one assigns Convert.ToString(DataTypeClsMaster.DataTypeMasterGetmessage(ObjMsgEntity)) to txtlibraryrack.Text or txtLibShelf.Text. The user's input is lost and the message is posted back as data. After a duplicate refusal, the next click looks for a rack literally named "Given library rack master details already exists.You cannot add." The empty-rack case is worse, because the field is no longer empty and the next Add gets past the check. Success messages such as "Updated successfully" already come out as an alert in the page, so the refusals should work the same way.

I'll switch those four calls to the DataTypeMasterGetmessage overload that takes Page. Judging by the alert markup the success path leaves, it probably renders the message as an alert script. I'd rather not add a label or some other place for messages, because the page already has a channel for them. The delete path needs a look as well. It tests DataTableGlobal.Rows[0][0] != "", which compares an object with a string by reference, so a cell holding an empty string can still count as a refusal. Comparing the cell's ToString() instead matches what the nearby comment says is intended. Separately, the acronym filters on the related pages set ValidChars to a space but leave out FilterTypes.Custom, so the space is probably ignored. Adding Custom lets the space through as those comments describe.

There are edge cases worth pinning down. The second click may post only the button, and the field then has to keep "D1" (or "D3" on update) from view state so that the same refusal comes back. After the empty-rack refusal, posting the other values with the rack left as the page left it must still be refused, and the rack field must still read empty. The empty-shelf refusal must leave txtLibShelf empty.

The tests will check for the exact alert("…") text in the HTML and for each field's value after every refusal. The duplicate cases on add and update will each run twice, once with full values and once with just the button. The empty-rack test will post the other fields again.